Several recompiled source files hide runtime types behind aliases: the rno2 dispatch table calls IMemory "NovaMemory", and sibling files use names like R32 and PSFunc. This makes the code harder to read and search. Each type should be referred to by a name that clearly says what it is.

Today Rno2DispatchTable imports ZalriVel.Runtime.Memory and then also aliases IMemory as NovaMemory. The Functions dictionary is typed as Action<CpuContext, NovaMemory>. The alias adds nothing because the namespace import already makes IMemory visible. Anyone grepping for IMemory, though, misses this table. I could rename the alias to something clearer. Dropping it is simpler, since the plain name already resolves through the existing using. That means removing the alias line and writing IMemory in both the property type and the dictionary construction.

This is a pure rename. The table entries keep the same keys and method groups, and the "#if false" block is untouched. Method groups that already take IMemory still bind the same way. The companion edits apply the same idea elsewhere: R32 becomes PSMemory, and PSFunc becomes CpuContext. I still need to check that no other file uses NovaMemory. No behavioral test is needed. A successful build, plus the dispatch lookups still resolving as before, confirms the change.